The parts setup in PartsMng casts `selectGunParts.m_startCount` to int where it is probably already an int. The casts add noise and hide the real type. They should go, with the parts layout and visibility unchanged, matching the wider cleanup of redundant casts in other files.

PartsMng reads `Singleton<PlayerData>.Instance.selectGunParts.m_startCount` in two places, and both cast it with `(int)`. The first is the loop that fills `m_vPartsList` from the layout table for counts 7 to 10. The second is the check that hides `partsList[i]` once `i` reaches the start count. If the field is already an int, the casts do nothing and only suggest a conversion that is not happening. The comparison with the field is equivalent whether it is int or a narrower integer type. The same kind of cleanup is going on elsewhere: the `(float)` on `TimeMng.m_playTime` in PlayUI and the `(UICamera)` on `FindCameraForLayer` in GameMng.

Before I drop the casts, I still need to check that `m_startCount` is an int. If it were a float or a long, removing the cast would either fail to compile or change how the bounds compare. I am not touching the 7-to-10 layout or the empty-list risk that the comment describes. A test should check that counts 7 through 10 give the same `m_vPartsList` positions, and that objects at or past the start count stay inactive.